The import wizard summary keeps its own hard-coded mapping from the stored sync conflict rule to its description, separate from the link behaviour setup page. The two can drift apart. The summary should always describe the rule exactly as the link behaviour page presents it.

Today the summary reads SYNC_CONFLICT_RULE from the preference collection. It starts with the UseBackOffice text and overrides it with a chain of ifs for TWOWAYACT, ONEWAYBO and ONEWAYACT. Setup_LinkBehavior already holds the same pairing in ruleKeys and ruleTextKeys, but those arrays are private, so the summary cannot reach them and repeats the list by hand. Adding or reordering a rule would update one place and silently leave the other wrong.

I'm making both arrays internal and having the summary find the index of the stored rule among the resolved ruleKeys. When no key matches, including a missing or null preference, I fall back to index 0, as the link behaviour page does. That entry is TWOWAYBO/UseBackOffice, the same default the summary already uses. Copying the arrays or adding a helper would only move the duplication somewhere else. One edge case needs a look: if a key's resource string were missing and the preference were null, the two nulls would match. A test should check that each of the four rules maps to its text and that an unknown value shows UseBackOffice.